On the customer screen settings window, typing a non-numeric value into the editable baud rate or data bit box and pressing Submit crashes the save. The screen settings are already stored by then, but the serial settings are not, so the config ends up half-saved. Submit should instead warn that baud rate and data bit must be numbers, and save nothing until they are fixed.

Submit_Click builds a CustomerScreenInfo and calls Api.SecondScreenService.SaveScreenInfo before it reaches the serial section. SaveSerialSetting then runs Convert.ToInt32 on CbBaudRate.Text and CbDataBit.Text. Both combo boxes are editable, so any non-numeric or overflowing text throws FormatException or OverflowException there. The screen info has already been persisted, while the port is set and everything from the failing conversion on is left unset. The current comments say plainly that this ordering is why the screen save survives the throw.

I could wrap SaveSerialSetting in a try/catch, but by then the screen info is already written and I would have to undo it. I'd rather check the input at the top of Submit_Click, before anything is saved. If either box fails int.TryParse, I show a caution message through MessageCenter.ShowCautionMessage and return. I only run the check when CbType.SelectedIndex is 1 (the ESC/POS customer screen) and IsOpen is true. That is probably the only case where the serial settings get saved, but I need to confirm the serial region's condition matches. int.TryParse with default styles should accept the same strings Convert.ToInt32 does, whitespace and sign included, and reject the same overflows, so the later conversions can't throw. Negative values still pass, as before. I'll update both comments to match. A test should enter non-numeric text in each box and check that the warning appears and that neither the screen nor the serial settings change. Valid numbers should still save both.